The account password is saved to PlayerPrefs as the exact text the player typed, so anyone reading the stored prefs sees it as-is. It should be stored in a form that doesn't show the typed text. Loading must still return the original password.

Right now SaveAccountInfo writes accountInfo.accoutPassword straight into PlayerPrefs under "accoutPassword". LoadAccountInfo reads that string back unchanged. I don't want to invent a new scheme here. WWWPATH already exposes static Encrypt and Decrypt along with an XMLSecurityKey on its singleton instance, so I'll pass the password through Encrypt on save and Decrypt on load. The pref key name and the handling of accountID stay exactly as they are.

This makes both calls depend on WWWPATH.Instance existing, probably the component on the "GoFrameWork" object. So the test has to build that object before it saves. Two cases still need a look: what Decrypt returns for an empty string on a first run when no pref exists, and how it handles values saved before this change. The test should check two things. First, the stored pref no longer contains "secret". Second, a separate iNetworkCommon that calls LoadAccountInfo gets back "runner" and "secret".